SQLLib and OracleLib each repeat the same inline regex that rewrites the bind prefix in FillCommandParameters while leaving quoted string literals alone. Only the prefix characters differ. The literal-aware rewrite should exist once, so that a fix to it reaches both backends.

Right now SQLLib.FillCommandParameters runs Regex.Replace with the pattern "'[^']*'|:" and turns each bare colon into "@". Any single-quoted run matches as a whole and comes back unchanged. OracleLib does the mirror image: it turns "@" into ":". The two lines match except for the characters, and each file imports System.Text.RegularExpressions only for that one call. I'll move the logic into a protected static helper on the base class DBLib, ReplaceOutsideLiterals(sql, from, to). It takes the prefix as a parameter, so it has to run it through Regex.Escape before joining it to the alternation. The two subclasses then call the helper and drop their regex import, and DBLib takes that import instead.

Behaviour should stay exactly as it is. That includes the current limit that a doubled quote inside a literal ('it''s') splits into two matches, because neither the pattern nor the rule of keeping matched literals changes. Tests should cover a prefix outside quotes being replaced, a prefix inside quotes being kept, and both directions of the rewrite.